Each manufacturer's article pictures should come from that manufacturer's own picture folder. The IXRATEC mounting-system control still loads the selected roof hook's picture from the shared PVscout article-picture path, so it can show a missing or wrong hook image. The module and hook models have also had their long and short side properties and article-number property renamed, and this control no longer compiles against them. It needs to build again, show the right hook picture, and keep the same hook-load result.

When a hook is picked in comboDachhaken, the selection handler calls setBildVonArtikel with ModPVscout.PfadArtikelbilder and the hook's ArtikelNr to fill PictureBox_Haken. The path setting is moving into ModPfadangaben, with one getter per manufacturer. The elmenia dialog is switching from Global_Variablen.TexturPath to its own getter, so IXRATEC should ask ModPfadangaben for its IXRATEC folder. I do not want to keep the shared path as a fallback, because that is exactly what mixes up pictures between manufacturers. I still need to check whether the IXRATEC files are really in the folder that getter returns.

The load calculation reads modul.Langseite_mm and modul.Kurzseite_mm. It passes the long side to berechneZulaessigeHakenlast_kN and both, divided by 1000, to iDS as the module sides in metres. The module model now calls these Laenge_mm and Breite_mm, so I map long side to Laenge and short side to Breite. I keep every factor and argument order the same so the result does not change. The one thing I must confirm is that Laenge_mm always means the long edge, whatever the module's orientation. If it follows the mounting direction, the iDS result would quietly change. The Laenge_mm * 1000 passed to the hook-load function looks odd for a value in millimetres, but I leave it for now and note it as worth a separate look.

Other controls need the same rename. RALLATIX, for example, now compares tmpHAKEN.Artikelnummer where it used NummerString. A build will catch any place I miss. For tests, I want to pin down that TextBox_haken_Belastung shows the same rounded value for a known module and spacing before and after the rename. I also want to check that selecting an IXRATEC hook loads an image from the IXRATEC folder.